The extra lubrication checks on a measurement point (starting with a required grease type) run only for SoftID 0x0222. Its 0x0322 and 0x0422 variants save the same grease and bearing choices, yet can be saved with those fields empty. Separately, the "(ST-Ht)"/"(ST-Rw)" name suffixes and the static-mode settings key off the wrong measurement mode. Both should behave correctly for static measurements and all three lubrication variants.

Today the validation block only runs when GetSoftID() returns "0x0222". Its comment even says the 0x0322 and 0x0422 variants, which share the picture, are not checked. Their save path, though, writes the same grease, bearing and grease-gun values as 0x0222. So a user can leave cmbGreaseType empty on those variants and the point still goes through. I'll widen the condition to all three SoftIDs and rewrite the comment so it states why. A lookup on some sensor property might seem tidier, but the save side also identifies these sensors by SoftID, so matching the same three strings keeps the two in step. Calling GetSoftID() three times is harmless.

The second problem is the mode comparisons. The heterodyne and raw handlers pick the "(ST-Ht)" and "(ST-Rw)" suffixes, and ucMode_ValueChanged sets txtTimeRMS.MinValue = 1 and re-fetches the sensor. All of these test for MeasurementMode.Basic, but "ST" points to the static mode, so they should test MeasurementMode.Static. As written, choosing static probably never gets the ST suffix or the static settings. The other branches of those handlers still need a look to make sure they cover the remaining modes correctly.

A test should pin down two things:
- Saving with no grease type is rejected for each of 0x0222, 0x0322 and 0x0422, and an unrelated SoftID is not affected.
- In Static mode, selecting heterodyne or raw gives "(ST-Ht)" or "(ST-Rw)", and switching to Static sets txtTimeRMS.MinValue to 1.